The pet information import in ObberexDBAccess reads each CSV field through the row's named Item accessor, for example csvRecords.Item(rowIdx).Item(2). The surrounding import code is moving toward treating each parsed CSV row as a plain string array, as the new name-master check already does. A string array does not offer a named Item member in the way a list does, so this pet import path does not fit with that. The pet import should read the phone number, name, kind and memo columns from such rows and behave exactly as it does today.

Right now the pet import pulls each row with csvRecords.Item(rowIdx) and then reads a column with a second .Item(n) call. It uses column 0 as the name and column 1 as the phone number, passing both to GetCustomerCd. It uses columns 2 and 3 as kind and memo, passing them to OverlapPet for the duplicate check and then into the UPDATE of TBL_CUSTOMER_PET on overwrite, or the INSERT otherwise. Every one of these reads chains .Item onto the row.

That chained .Item is the problem. It works while a row is a list-like object with a default Item property. The new InputCheckForMstName, though, takes its row as csvRecord() As String, which suggests rows are probably becoming plain string arrays. Arrays implement IList.Item only explicitly, so the member is probably not reachable by name under strict typing. Plain index syntax, row(n), works whether the row is an array or a list with a default property. So I'll keep csvRecords.Item(rowIdx) for the outer lookup and change only the inner column access to parentheses. That keeps behaviour the same under either row type, and it avoids casting each row to a specific type or adding a helper just to read four columns.

I'm deliberately keeping the edit small. The Trim of double quotes, the CheckTextEscape calls, the column positions, OverlapPet's arguments, and the import_proc_type = "2" overwrite branch all stay exactly as they are. The column mapping must not shift: index 0 is the name, 1 is the phone number, 2 is the kind and 3 is the memo. This file probably has other pet, customer or other import routines that still use the same chained .Item pattern. I need to search the rest of the partial class for those and convert them the same way, and confirm how csvRecords is actually declared and filled. If rows come from Split they are arrays, and if from some other parser they may not be.

A test should import a small pet CSV in both modes. In normal mode it should confirm that a new TBL_CUSTOMER_PET row gets the expected kind and memo, with surrounding quotes stripped. In overwrite mode, with an existing duplicate, it should confirm the UPDATE writes the same values to every PET_CD that OverlapPet collects. It should also check that the customer lookup still resolves using phone from column 1 and name from column 0, so a transposed index would show up straight away.